Two RFI behaviours have no test yet. First, an edit that changes only an RFI's type, without restating its project, should check the new type against the project already stored for that RFI and then save. Second, raising an RFI with an unknown type and no category should be refused, and the caller should get the messages of every failed check in a fixed order. Both matter because a change to the type checks could quietly reject valid edits, or fail with unhelpful messages.

The test class already sets up RFI projects with `RfiProject`, builds RFIs with `NewRfi`, and reaches the database through `Query` and `Scalar`, so I can cover both paths in one new fact. The edit case is the subtle one. The edit payload carries only `RFI_ID` and `RFI_TYPE_ID`, with no order or project. So `EditRFI` has to work out the project from the RFI as it is stored before it can check whether the type belongs there. I want that pinned down, together with the fact that the new type really lands in `RFI_HDR`, not just that a success code comes back.

For the new type I insert a second row into `RFI_TYPE_MASTER` with id `iTypeId + 1`, an `RFI_TYPE` of 2, a `Unique("General")` description, and the `GENERAL` category from `CEnumerator.RequestForInformation.Category`. Each project in this file uses its own seed (73300 here), so the next id probably doesn't collide. Still, I should check how `RfiProject` assigns type ids. Whether a type counts as configured for the project probably depends on how `RfiProject` links types to the order's project; that link still needs a look before I trust the edit assertion.

For the refusal case I raise with type id -1 and a null `RFI_CATEGORY`. I clear `oBaton.Messages` first so that messages from the earlier calls don't leak in. Then I assert the exact list of message texts: "Choose an RFI type configured for the project." followed by "Give the contract reference of the RFI.". Asserting the full array in order fixes two things: that the checks gather every failure rather than stopping at the first, and that a missing category doesn't add a message of its own. I still need to confirm why the contract-reference check fails for an RFI built by `NewRfi` in this case. It is probably tied to the unknown type or the missing category, not to a gap in the helper.